Two problems with the daily trial gun. When the day's gun is redrawn and the game then restarts without a proper quit, the gun is drawn again. Once every trial gun has been bought, picking one throws. The day's gun should survive a restart, and a fully-owned collection should still yield a trial gun. Tests should cover both.

When the stored date has passed, TrialGunManager fills in the new gun's Date (a day after now), Type and RemainCount, but only in memory. If the process ends without a quit, the next start reads the old record and draws again, so the day's gun changes. Writing the record with xDataPrefs.SetClassInstance right after the redraw fixes this. The picker also drops every gun that is not TrialAble or is already IsPurchased. When nothing is left, Random.Range(0, 0) returns 0 and the index into the empty list throws. I could return null, but callers probably expect a real gun. Falling back to the full trial-able list keeps the feature working and simply offers an owned gun.

In the existing redraw test I keep the drawn TrialGun, call Restart, and assert that the Date is unchanged. A new test buys Rifle02, Rifle03 and Rocket02 through ShopScene and asserts that the trial gun IsPurchased. That test assumes those three are all the trial-able guns, which still needs a check against the items database.